The ActiveX wrapper for the font view control has methods and property accessors that each fetch the native control and guard against it being missing. All of them name that local `obj`, which says nothing about what it holds. This is a problem because each member reaches the control through one of two different interfaces, `IFontView` or `ICmnVisualUIHelper`. I want the local to read clearly as the hosted control everywhere in this class, with one name used in every member. Nothing that callers see should change: the same exceptions, the same messages, the same calls forwarded to the control.

Every member of the wrapper follows the same pattern. It calls `GetOcx()` (sometimes as `base.GetOcx()`), casts the result to `IFontView` or `ICmnVisualUIHelper`, and stores it in a local called `obj`. If that is null it throws `AxHost.InvalidActiveXStateException` with the member name and the right `ActiveXInvokeKind`. Otherwise it forwards to the control. This covers the `BorderVisible` getter and setter, `Attach`, `Detach`, both `GetCommandState` and `ExecuteCommand` overloads, `GetMenu`, `GetMenuString`, `GetMessageString`, `SetUILang`, `SetCommandHelpID` and `SetHelpID`. The comment on `BorderVisible` already explains that `GetOcx` returns null while no native instance exists, so the guard matters. The only weak point is the name: `obj` hides the fact that the variable is the hosted ActiveX control cast to an interface.

I'll rename the local to `ocx` in every one of these members. That ties it to `GetOcx()` and tells the reader it is the control itself, not some other object. I considered naming it after the interface instead, `fontView` or `helper`. I decided against it because the overloads of `GetCommandState` and `ExecuteCommand` pair an `ICmnVisualUIHelper` version with an `IFontView` version. With per-interface names, near-identical methods would read differently for no real reason. One name keeps the pattern visibly uniform, and the cast on the same line already shows which interface is in play.

I'll also leave the structure alone. I could pull the fetch-and-guard into a shared helper, but that would change where the exception comes from. It would also mix two interface types and blur which `ActiveXInvokeKind` each member reports. This is meant to be a naming cleanup, not a refactor, so the cast, the null check, the exception arguments and the forwarded calls stay exactly as they are. Keeping `base.GetOcx()` in the property and plain `GetOcx()` in the methods is fine; that difference is outside the scope.

The edge cases to watch are parameter names and compile-time collisions. `Attach` takes a parameter `SettingManager` and several methods take `CommandID`, `HelpID`, `Command`, `Enabled`, `Checked` or `lID`. None of them is called `ocx`, so the new local shadows nothing. The `out` arguments in `GetCommandState` still bind to the `ref` parameters unchanged, including the swapped `Checked, Enabled` order in the `FONTVIEWCOMMAND` overload. That order has to stay as the interface expects. The setter still assigns `value`, and its `MarshalAs(UnmanagedType.U1)` attribute is not touched. Any other members of this class that use the same pattern outside these ranges probably need the same rename for consistency, and I still need to check that.

Related cleanup in other files removes redundant casts, such as `(string)` on `MessageString` and the `(System.Delegate)` casts in the `Delegate.Combine` and `Delegate.Remove` calls for the message-string, help and tooltip handlers. Those also keep behaviour identical, since the field and `value` types already convert implicitly. This file needs no matching change for them.

Because behaviour is meant to be identical, tests should lock down what must not move. Calling any of these members before the native control exists should still throw `InvalidActiveXStateException` carrying the same member name and invoke kind: `PropertyGet` or `PropertySet` for `BorderVisible`, `MethodInvoke` for the methods. With a live control, the calls should reach the same interface methods with the same arguments. For `GetCommandState` in particular, both `ref` results should come back in the right parameters for each overload.